Editing a product so its vendor barcode matches an existing product (registered or quarantine) triggers a merge, and the merge leaves the local database in a bad state. Both product rows are dropped, but the containers matched for them stay behind pointing at products that no longer exist. The edit is then run again from the top, which redoes the whole scan. The edited product can also lose its folder. After a merge there should be exactly one product with the new vendor barcode, in the original product's folder, with exactly one container linked to it. No stale containers should remain.

Today, in both the registered and the quarantine pass, a duplicate is detected when either qualreadyExistingContainers or alreadyExistingContainers is non-empty. The code then deletes the current product and the matching modifiedProduct from the Product or QuarantineProduct table, calls EditProductAndContainerOnDomainAction again with the same arguments plus a trailing true, clears skipFirstStep and breaks. Nothing in that block touches container rows. So the containers of both deleted products survive as orphans. The recursive call then works against a half-cleaned database and probably re-enters the same matching logic, which makes the outcome hard to predict.

I want to do the merge inline instead of recursing. Once both products are deleted, I know exactly what the result should be: the edited product and the edited container, inserted once. I delete the duplicate's matched containers and the current product's containers (qContainers and containers). I give editTempProduct the FolderId of the product being edited, since I don't want to rely on whatever folder the temp object carries, which is probably not set. Then I insert editTempProduct, read the new id through GetLastRowId, point editTempContainer.ProductId at it, and insert the container. skipFirstStep = false and the break stay as they are, so the scan still stops after the first merge. I prefer this to keeping the recursion and adding container deletes before it, because the recursion re-applies the edit without guarantees. Inline insertion makes the single-result outcome explicit.

One subtlety is that qualreadyExistingContainers and alreadyExistingContainers are probably deferred queries; they are only used through Count() here. If I delete rows first and enumerate later, they could resolve to different or empty sets. So I snapshot both into lists before any deletion and delete from those snapshots. qContainers and containers already support ForEach, so they are lists and can be used directly. The insert-then-GetLastRowId pattern assumes nothing else inserts on _conn between the two calls. That holds within this block, but the helper's behaviour still needs a look.

The quarantine branch gets the same treatment. Only the table differs, and the comments in both places should describe the new flow instead of the recursion. The other arguments passed to the recursive call (isUnregMadeReg, isRegMadeUnreg, initialVendorBarcode, initialBarcode) are no longer used in this path. Whatever extra handling the recursion did with them on this route needs checking, so I don't silently drop something it relied on.

A test should run, for both passes, an edit whose new vendor barcode collides with another product. It should then assert that exactly one product carries that barcode, in the original product's folder. Exactly one container should reference it. No container should reference either deleted product id. It should also check that the merge happens once and the scan stops afterwards.